The guest-creation hub callback is still written against the old networking layer. It uses the old `TWNetworkLibrary` import, the old response and cleanup overrides, the old result fields, and the old game-state names. Those no longer match the `AbstractHubCallback` base and game-state API the project is moving to, and `HubAuth` already follows the new shape. The class needs to build and behave the same way on the current API. A created guest should still be saved and logged in, and a denied guest should still see the notice and return to the title.

Today `HubGuestCreate` overrides `OnResponse` and `OnFinally`. It reads the status from `code` and pulls fields with `twResult.GetJSONObject`. It refers to `Game.GAME_STATE.TitleState` and `SceneLoadState` and calls `_scene.LoadScene`. On success it continues the title flow with `TitleState.GoOn()`. The base callback no longer has this surface. `HubAuth` already overrides `OnReceive(JSONObject)` and reads `m_jsonObject.GetField`. So this file is out of step with its base class and will probably stop compiling once the old library reference is gone.

The fix is a straight port, not a redesign. The override becomes `OnReceive`, calls `base.OnReceive(_result)`, and branches on `m_nStatus`. The `guest_uid` and `did` lookups go through `m_jsonObject.GetField(...).str`. The cleanup hook becomes `Release`, called at the end of the receive path and chained to `base.Release()`. The state names move to `GAMESTATE_SCENE_LOAD` and `GAMESTATE_TITLE`, with `TryMoveNextState` taking the place of `LoadScene`. The other renames follow the same pattern:
- `TitleState.GoOn` becomes `My_Login`.
- `Util.GetString` becomes `Util.Concat`.
- `LocalizedText.Get` becomes `LocalizedText.GetText`.

I could keep a thin adapter that maps the old names onto the new ones. That would leave two vocabularies in the hub callbacks, though. `HubGuestAuth`, `HubGuestAcquireUID` and `HubLogout` are getting the same mechanical rename. Doing it everywhere keeps every callback reading the same way, so I am not adding a compatibility layer.

The branch structure and the side effects stay as they are. On `TW_OK`:
- The uid and did are parsed with `Int64.TryParse`.
- The did falls back to 0.
- The prefs are saved and the guest profile fields are reset.
- The "G" prefix is still built for `uidForAppleReview`.
- If `TitleState.firstCheckUserComplete` is set and the game is in the title state, `TWReqHubGuestExistCheck` is sent. Otherwise the login flow continues.

On `TW_GUEST_UID_AUTHCHECK_DENY`, the notice popup still routes its close action through `_onApplicationQuit` back to the title. The guest-uid parse failure path is not touched here, and neither is the stray semicolon after the deny block. Any other status code still falls through to `Release()` with no popup from this class, though the base `OnReceive` handles shared error codes such as the logout popup for 1300. I still need to check whether `TWNetResult` and `TWNetwork.RequestPacket` resolve without the `TWNetworkLibrary` import, since the exist-check request still uses them.

Other work follows from this. `AbstractHubCallback` needs a look to confirm it exposes `OnReceive`, `Release`, `m_nStatus` and `m_jsonObject` with the expected signatures. The remaining hub callbacks that override the old names need the same treatment. `HubManager` and any dispatcher that invokes the callbacks probably need checking so they call the new entry points.

A test should cover three cases:
- An OK payload with numeric `guest_uid` and `did`. It should set `PlayerInfo.guestUid`, `uidFromServer` and `didFromServer`, and should reach either the exist-check request or the login call, depending on the title state and first-check flag.
- A deny status. It should open the notice and, when the popup closes, request a move to the title state.
- Any status. `Release` should run exactly once on every path.